The high-score test verifies that the current run's entry is drawn in red by counting red pixels inside fixed 20-row screen bands starting at rows 240 and 260. Any change to the table's layout or font breaks it even when highlighting still works. The test should show that the red highlight follows the current score, without depending on pixel positions. Separately, the test that leaves trial mode and returns to the main menu should also confirm that the scrolling crawler text is rebuilt, so a stale scroll message gets caught.

Right now the high-score test plays a 500 game, returns with two Enter presses, checks `highScore` is 500, then plays a 300 game and renders one frame. It reads the back buffer and expects no red in rows 240 to 259 and some red in rows 260 to 279. That ties the test to exactly where the second table row lands. I'd rather compare the same screen against itself. I'll add a small `RedPixels` helper that renders a frame, reads the full 1280×720 back buffer and counts pixels with R above 200 and G below 60.

I'll also swap the order: play 300 first, so the `highScore` check now covers a first-ever result, then 500. The table should still hold two entries, "One" with 500 first and 300 second. The current run is now the top entry. I record the red count, set `score` to 400, which matches no entry, and assert the count drops. That shows the highlight depends on the current score and not on a row. One edge case: other red pixels on screen are fine, because they appear in both counts and cancel out. The assertion needs a strict decrease, so the highlight must cover visible pixels. This probably relies on the table being drawn from the live `score` field on each frame, and that is worth checking.

For the trial test, after `IsTrialMode` becomes false and a frame runs, I'll assert that `scroll` equals the concatenation of the `crawler` strings. That checks the scroll text is rebuilt when the menu changes, not left over from trial mode.